The selection helpers in the right area section cannot yet tell whether the current selection involves symlinks. Commands such as copying or moving elements, or mass-copying symlinks to pages, need to know whether any selected element is a symlink or sits inside one. This lets those commands be enabled or refused correctly.

The extension class on TypedSelection already answers questions about the selection, for example whether it holds at most one type of element. A TypedSelection splits into Container, Paragraphs, Columns and Articles. Each entity exposes IsSymlink, and paragraphs, columns and articles can also be symlinks implicitly through IsImplicitSymlink(), meaning they stand inside a symlinked parent. Containers sit at the top of the hierarchy, so for them I only check IsSymlink. I need two checks. The stricter one says no element is a symlink and none stands inside one. The looser one only rules out children of a symlink, because the symlink itself may be selected, for instance to remove it.

I am adding these as expression-bodied extension methods next to the existing ones rather than putting loops into each command. That way every caller applies the same rule. An empty selection returns true for both checks, and callers should probably handle that case on their own. Tests should cover a plain symlinked container and an article inside a symlinked paragraph: the stricter check should reject both, and the looser check should accept only the first. The commands that will use these checks still need wiring up.